When a reminder comes due, the reminder dialog opens modally from inside the timer-driven alarm loop. While it stays open, further ticks can fire and change the alarm list under that loop. This can skip or repeat reminders, or break the loop outright. Reminders should be processed one at a time without this interference.

Today the alarm handling loop calls m_objRemind.ClearState() and then m_objRemind.ShowDialog(). ShowDialog runs its own message loop, so m_objTimer keeps delivering ticks while the dialog is open. Each nested tick re-enters the alarm processing and can change the alarm list the outer loop is still walking. When the user finally answers, the outer loop goes on over a list that is no longer what it was. I could add a re-entrancy flag to the tick handler. Pausing the timer around the modal call is simpler and keeps all the handling in one place.

I record whether m_objTimer was non-null and enabled, then disable it only in that case. I restore it in a finally block so an exception from the dialog doesn't leave reminders switched off. I also null-check again before re-enabling. If the timer was already off, it stays off. The response processing after the dialog stays as it is. A test should show that no nested tick handling runs while the dialog is up, and that the timer ends up enabled afterwards only if it was enabled before, including when ShowDialog throws.